In the constructor that builds the main menu, the local variable holding the new MainMenuV2 has the same name as the class's MenuData property. Every later line, such as clearing the tiles and navigation items and adding the sidebar entries, reads as if it works on the property. In fact it works on the shadowing local. This is confusing to read and review, and it breaks the usual camelCase convention for locals. Please make the local clearly separate from the property. The menu must be built exactly as it is now: same entries, same order, same values.

The constructor creates a MainMenuV2 with `new MainMenuV2(this, true)` and stores it in a local declared as `MainMenuV2 MenuData`. It then assigns it to the property with `this.MenuData = MenuData`. From there on, each bare `MenuData` in the method resolves to the local, not the property. That includes `MenuData.Tiles.RemoveAll`, `MenuData._menuNavigationItems.RemoveAll`, the `AddRange` on `Tiles`, and the first argument to every `AddToSideBarPanel` call. The code works, but only because the local shadows the member. The `this.` prefix on the assignment is the only clue that two different things are involved.

The cause is simple. The local was given the property's PascalCase name. A reader who skims past the declaration will believe the later calls go through the property, and possibly through its getter. A future edit could also go wrong. If someone moves the declaration or inlines it, the same text `MenuData` could quietly start meaning the property. It would then point at a different object, or at nothing yet.

The fix I want is to rename the local to `menuData` and update every use of it in this method. That covers the assignment's right-hand side, the two `RemoveAll` calls, the `AddRange`, and all twelve `AddToSideBarPanel` first arguments. I am not switching the body to use `this.MenuData` throughout. That would send every access through the property. If its getter or setter does anything beyond plain storage, behaviour could change, and I want none. Dropping the local and assigning the property last is also possible, but it reorders things for no gain. Keeping a local with a distinct name is the smallest change that removes the ambiguity.

Behaviour should be identical. The same instance is assigned to the property at the same point. The tiles and `_menuNavigationItems` are cleared as before. The same list is added in the same order: the eight content tiles with their numeric ids, then the blank-titled divider, then Account, Help and Log Out. Every argument stays as it is, including the leftover `MenuVacancy` image on Help and Log Out and the odd spacing in the User Profile call. I am deliberately not touching those here, so the change stays a pure rename. The comments describe the divider and the clearing, not the variable name, so they need no edit.

As for other code, the local exists only inside this constructor, so no other file can refer to it. The property name `MenuData` stays as it is, so any XAML bindings or callers that use it are unaffected. I should still search for other constructors or methods in the project that use the same shadowing pattern. They could get the same treatment later, but I will leave them alone in this change.

No new behaviour needs testing, but a check around construction would lock in that nothing moved. It should verify that after construction the `MenuData` property holds the menu whose `Tiles` contains exactly twelve entries. The titles should run User Profile, News, Library, Stats, Courses, Certificates, Inbox, Checklists, the empty divider, Account, Help and Log Out. It should also confirm that the navigation items built by the MainMenuV2 constructor are gone.